Duplicate declarations inside a datapath are all reported with the DuplicateRegisterSymbol error type. That is the case even when the clashing name belongs to a lookup table or some other kind of entity. Tools and tests that classify parse errors by type get a misleading, register-specific category. A duplicate symbol in any of these declaration kinds should carry one type that is neutral about which entity clashed.

In this parser, three declaration paths check whether an identifier is already defined in the datapath `dp`. One of them also checks `dp.LookupTables`. When a name is already taken, each path builds a message ending in "Previously defined at" plus the earlier position and adds a ParseError typed DuplicateRegisterSymbol. The comment above the first site says outright that all three kinds use that type "whatever the entity is". So the classification is simply wrong for non-register entities. I want each of the three sites to use a general DuplicateSymbolDefintion type instead, and I'll keep that spelling exactly as the enum carries it. I'll update the comment to name the new type and leave the message text untouched.

I am not splitting this into one type per entity. The comment already treats these as one category, and a single duplicate-symbol type matches the way sibling rules are being retyped, such as duplicate states getting DuplicateStateDefintion. ParseErrorType needs the new member if it lacks it. DuplicateRegisterSymbol may become unused, and I still need to search for remaining references in tests or other rules. A test should declare the same name twice in each of the three declaration forms and assert that exactly one DuplicateSymbolDefintion error appears, and that no DuplicateRegisterSymbol error is reported.